Several spots in the quad-group and UI info code carry casts that do nothing: an `as GUIQuadObj` on an element of a list that probably already holds that type, and `(int)` wrapped around values that are already ints. Behaviour must stay exactly the same; only the clutter should go.

In CQuadGroup, the lookup loop fetches `mList[ i ] as GUIQuadObj`. The null check that `as` implies never matters here, because `obj.mUiEnum` is read straight away. I believe mList is a typed collection of GUIQuadObj, and dropping the `as` only compiles if that holds. The same applies to the `( int )( _y )` passed to `mBase.setParent`. It is redundant if `_y` is already an int, which I think is the case. The `( int )( _x + mOffsetX )` must stay, since that sum may not be an int. I want to be sure of mList's declared type before I touch the first spot. If it were a non-generic list, the cast would still be needed.

The same cleanup covers CUiInfo. Its `getUi` calls wrap `img_id` and `group_index` in `(int)`, but both are already declared as int. Casts from enums, such as `(int)UI_GAME.GAME_USER_BG`, stay. Nothing about behaviour should change. The check is that the project still compiles and that UI lookups, turn tinting and number positioning look as they did before.